The directory sync generates SQL batches and downloads photos, and both can fail without anyone noticing. When inserting a domain or organization row fails, the script goes on and takes the new id anyway. When an insert inside the group-nesting cursor fails, the error is lost by the time the cursor is closed, so the transaction is committed instead of rolled back. Photo downloads read the response once and accept whatever arrived, so images can be stored cut short. Each of these failures should be detected, the SQL batches should roll back, and only complete images should be accepted.

Both the domain insert and the organization insert build a T-SQL batch. It inserts the row, declares @currentOrgId, sets it from SCOPE_IDENTITY(), and then uses that id for the statements that follow. Nothing checks @@ERROR between the INSERT and SCOPE_IDENTITY(). If the insert fails, the batch carries on with an id that is probably NULL or stale and writes dependent rows against it. The batch already has an IERROR label that the group-nesting section jumps to, and it probably rolls back. So in both places I will put an "IF @@ERROR <> 0 GOTO IERROR" right after the insert, before the DECLARE. The check has to come first, because @@ERROR is reset by every statement, and the SET would clear it.

The group-to-group section has the same reset problem in a less obvious place. Inside the cursor loop, each INSERT is followed by "IF @@ERROR <> 0 GOTO CLOSECURSOR". After the CLOSECURSOR label, the script runs CLOSE and DEALLOCATE and then tests @@ERROR again to decide whether to go to IERROR. By then @@ERROR reflects DEALLOCATE, which almost always succeeds, so a failed insert ends in a commit. The loop also reaches CLOSECURSOR normally once fetching is done, so the label alone cannot tell a failure from a clean finish.

I will declare an int @cursorError next to @orgId and set it to 0. Each error branch in the loop becomes "BEGIN SET @cursorError = 1 GOTO CLOSECURSOR END". The test after DEALLOCATE then checks @cursorError instead of @@ERROR. I thought about jumping straight to IERROR from inside the loop. That would leave the cursor open and allocated, and the comment there says the cursor is closed first and the rollback decided afterwards. A flag keeps that order and keeps the error. Putting the CLOSE and DEALLOCATE in each error branch would repeat cleanup code, so the flag is simpler. The SET inside the BEGIN block runs after @@ERROR has been read, so it does not matter that SET resets @@ERROR.

The photo download reads the response stream into tempResponse with one ReadAsync(..., totalRead, bufferSize) call and treats any result above zero as success. A stream may return fewer bytes than asked for, especially over the network, so a partial image can pass the check. I will loop: while totalRead is below bufferSize, read bufferSize - totalRead bytes at offset totalRead, add the count to totalRead, and stop when a read returns 0. Success then means totalRead == bufferSize. Reading the remaining count each time keeps the loop inside the buffer. I am keeping the existing blocking .Result style rather than making the method async, since that would reach well past this change.

Edge cases: if the server sends fewer bytes than bufferSize, which probably comes from the declared length, the image is now rejected, where before it was accepted if any bytes arrived. I still need to check what the else path does and what totalRead holds before the using block; it should be 0. If bufferSize is 0, the loop never runs and the equality holds, so an empty response counts as success. I should look at whether that case is already filtered out earlier.

Tests should cover the following. A stream that hands out data in small chunks still gives the full image. A stream that ends early is rejected. The generated SQL has the @@ERROR check directly after each org insert and before the SCOPE_IDENTITY line. The cursor section declares and initialises @cursorError, sets it in both error branches, and tests it after DEALLOCATE. If there is a database test, a forced failure inside the cursor should leave tblADGroupToGroup rolled back.